Checking a user's right on a report takes too much manual work today. Each caller has to check ownership, load the report's stored accesses, and then evaluate them. The owner of a report should always get full access. Other users should have their right computed from the report's accesses, optionally including deleted ones. Report and dashboard checks should behave consistently.

Right now the report filter exposes a GetReportAccessRight overload that works from a list of accesses plus a user id. Anything higher-level, such as deciding ownership, defaulting to the current user from UserContext, or refreshing the accesses from storage, is left to callers. That invites divergence. I add an IsReportOwner helper. It defaults the user to the current one and returns false for a null report or when there is no user. I pair it with the same ownership helper on the dashboard side so both behave alike.

The repository-aware overload short-circuits to ReportAccessRight.FullAccess for the owner. Otherwise, when a repository is given, it overwrites report.Accesses with the UserPermission rows selected by ReportId, honouring includedDeleted. That mutation of the passed report is deliberate, so later callers see fresh accesses. A null repository falls back to the accesses the report already carries. The repository overload calls IsReportOwner safely on a null report, but then dereferences report, so null still throws. Tests should pin down owner versus non-owner, the null-repository fallback, and the deleted-access flag.